When the region form asks whether to save pending changes before moving to another record, and the user answers Yes, the record saves but the move does not happen. Answering Yes and saving successfully should let the navigation go through, just as answering No does.

In the uiMstRegion confirm-before-move routine, the Yes branch saves the master data and sets the result to FormSaveResult.SaveSuccess. It never sets the routine's return value, uiMstRegion_ConfirmSaveBeforeMove, to True, so the caller treats the answer as a refusal and stays on the current row. The save also passes dataState to uiMstRegion_SaveMaster, but nothing in this path assigns it from the pending row first. My guess is it still holds a default, so the save may not learn whether the row was added or modified.

I'll read dataState from tbl_MstRegion_Temp.Rows(0).RowState just before the save call. That has to happen before AcceptChanges, which resets the state. I'll set the return value to True only after the save succeeds, not at the top of the routine. That way a thrown save error still leaves the move refused. The other master forms probably share this flow and need the same fix. A test should check two things: a successful Yes allows the move and sends the correct row state, and a failed save still blocks the move.